Two round-trip bugs need fixing and pinning with tests.

First, in a hybrid-reference PDF, an update's classic xref table can mark an object free while its /XRefStm stream says that object now lives in an object stream. The reader should use the stream's location; today the object is lost, so the updated page tree is not seen.

Second, running the stream encoder on a stream that is already filtered should keep it decodable to the same bytes. Today the earlier filter is probably dropped, which corrupts the data.

The reader walks the xref chain through read_xref. For a trailer with /XRefStm, it reads the table section and then the referenced xref stream into the same entries map. When the table lists an object as free, that free entry is in the map first, so the stream's compressed entry for the same object is probably not applied. The fix belongs in the reader. Before reading the xref stream, I drop only the free entries that this table section added and that were not already known, read the stream, and then put back, with TryAdd, any free entry the stream did not supply. Dropping every free entry would let older sections win wrongly.

The encoder has the second problem. encode_pdfstream currently overwrites /Filter with /FlateDecode. I will instead put FlateDecode in front of any existing filter to form an array, and put a null in front of any existing /DecodeParms so the two arrays stay aligned. A bare name or a single dictionary must become a two-element array.

The first test extends the incremental-update file. Object 9 is an object stream holding a new object 2 whose Pages dictionary lists 3 and 5 with /Count 2. Object 10 is an xref stream with /W [1 2 1] and /Index [2 1], whose single entry points object 2 at stream 9, index 0. The classic section marks 2 free and 9 in use, and the trailer carries both /Prev and /XRefStm. The test asserts 2 pages. The second test takes the first stream after Compress, which already has a filter, encodes it again, and checks that decode_data gives identical bytes for both.